An enemy's stored EnemyID is never set when it is constructed, so anything reading it gets the wrong value. Also, an enemy that dies because the tile ahead holds a box keeps running the rest of its move check. Both should behave correctly.

In the EnemyBase constructor, the parameter is named EnemyID, the same as the member. So the line meant to copy m_EnemyAttribute_Data.ID assigns to the parameter, and the field keeps its default. Renaming the parameter would also fix it, but that touches more lines than the one assignment. Qualifying the assignment with "this." is the smallest fix. Name and AIID have no clash and are fine.

In the forward-move check, when MPForwardSceneBase.CunrrentBox.Count is greater than 0, the code calls SetState(EnemyState.EnemyDeath) and then falls through to the "MPForwardSceneBase is Wall" test and whatever follows it. That later code could set another state or act on a dead enemy. Returning right after the death state ends the check there. A test should build an enemy by ID and assert the EnemyID field. A second test should put a box ahead of the enemy and assert that the state stays EnemyDeath.